The data-access classes for purchases, supplier invoices, goods receipts, purchase orders and supplier withholding exemptions all run their SQL through a helper named after the purchases area. That name is misleading. The helper does generic work: it runs commands and scalar queries inside transactions and converts values to text, dates, integers, decimals and booleans. It is not purchases-specific, and tying every table class to a purchases module makes the plumbing harder to share and to find. These classes should use one general-purpose SQL helper instead. The SQL they run and what they return must not change.

Right now every shared method in oTABLA_PROVEEDORES_EXCEPCIONES_RETENCION goes through mComprasDatos. CREATE builds the table with EJECUTAR. The private VALOR reads one column with ESCALAR and turns it into a string with A_TEXTO. EXISTE runs a TOP 1 query and treats anything other than DBNull.Value as a hit. INSERT, UPDATE and DELETE each call EJECUTAR with the transaction and name/value parameter pairs. The sibling classes oCOMPRAS_RECEPCION, oCOMPRAS_FACTURAS and oCOMPRAS_ORDENES_COMPRA follow the same pattern, and they also use A_FECHA, A_ENTERO, A_DECIMAL and A_BOOLEANO.

The problem is naming and ownership. None of these calls does anything purchases-specific. A withholding-exemption table belongs as much to payment orders as to purchases. Routing generic SQL execution through a module named for one business area misleads readers and pulls other areas toward a dependency they shouldn't have. I want all of these classes on mDatosSQL, a neutral helper that says what it does.

I'm doing this as a straight swap of the qualifier at each call site, not as a thin alias module that forwards to mComprasDatos. An alias would leave two names for the same thing, and new code would keep picking the wrong one. I'm also not folding the helpers into mDB. That module already holds context such as REGISTRO_CUIT and USUARIO, and mixing session state with SQL plumbing would blur it further. The calls keep the same argument shapes, so the SQL text and parameter lists stay exactly as they are. So does the reliance on mDB.REGISTRO_CUIT and mDB.USUARIO.

The swap is only safe if mDatosSQL matches the old helper's contracts exactly. I still need to check whether it already exists or is being introduced alongside this, and whether its signatures line up. The most fragile spot is EXISTE. It compares the ESCALAR result with IsNot DBNull.Value, so ESCALAR must return DBNull.Value, not Nothing, when no row matches. Otherwise every missing exemption would read as present. VALOR depends on A_TEXTO handling DBNull the same way as before. ESCALAR must still accept a Nothing transaction where callers pass one, and EJECUTAR must honour a real transaction in CREATE, INSERT, UPDATE and DELETE. The parameter arguments on the continuation lines no longer align after the shorter name; that is cosmetic and has no effect on behaviour.

Beyond this file, every other reference to mComprasDatos in the project has to move too, including the receipt, invoice and purchase-order classes. If mComprasDatos ends up with no callers, it probably should be removed, so nothing keeps using the old name by accident. A project-wide search for the old identifier will confirm nothing is left.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, I'd cover EXISTE in three cases: no row, which should be false; a row whose DESDE/HASTA range contains the period, which should be true; and a row outside the period, which should be false. I'd also check that the column reader returns the stored text and behaves as before for a NULL column. An INSERT, UPDATE, DELETE round trip inside one transaction should show F_ALTA, F_MODI and USUARIO populated and the row gone after the delete. Running CREATE against an empty database should still produce the table.